The close button inside the "values obtained" dialog content of the incremental flow controller configuration screen gets its command through a string-based, reflection-style binding that looks up "PopUpObter" by element name and "CloseDialogCommand" by property name. I want it resolved the way the other controller screens are moving to: a typed binding to the dialog host's close command, resolved against this control's own name scope. Pressing close must still dismiss the dialog, without relying on reflection to find the path at runtime.

Right now CriarTemplateValoresObtidos returns a FuncDataTemplate that calls CriarConteudoValoresObtidos each time, building a fresh grid for every dialog instance. Inside, botaoFechar binds Button.CommandProperty with new Binding("CloseDialogCommand") { ElementName = "PopUpObter" }. That resolves the path by name through reflection and finds the element through whatever scope the binding happens to walk to. Sibling screens are switching the same kind of binding to CompiledBinding with CompiledBindingPathBuilder. So this one should match: name the property as DialogHost.CloseDialogCommandProperty with the Avalonia property accessor, and pass the name scope explicitly.

The builder's ElementName needs a concrete INameScope. The natural one is the scope registered on this control, NameScope.GetNameScope(this). That means both CriarTemplateValoresObtidos and CriarConteudoValoresObtidos have to stop being static so they can reach this. The template lambda runs only when the dialog content is materialised, which is probably after the control is initialised and its scope attached. I still need to check that, because the null-forgiving ! hides the case where no scope is set yet. The existing comment already says that if "PopUpObter" is not found, the binding stays unresolved and the button does nothing. That stays true, so the element must really be registered in this control's scope. I also need the usings for DialogHostComp and the CompiledBindings namespace.

A test should open the dialog, press the close button and check that the DialogHost named PopUpObter closes. It should also check that opening the dialog twice gives each instance its own button, still bound to the close command.